The launcher can put exactly one embedded file on disk: the built-in patch carrier, at its fixed path. Other parts of the launcher need to place embedded resources of their own as real files as well. Each should be written only when it is missing or differs, so that game or mod files are not rewritten on every launch.

Today PatchCarrier.Ensure is private and takes no arguments. It opens the manifest resource named by Resource and returns null when the stream is null. It reads the whole resource into a byte array and then writes it to BuiltInPath. The write happens only when the file there is missing, has another length, or differs in content. That compare-then-write logic is what a second caller needs, and it is tied to one resource and one path only through those two constants. I will make it internal and pass the resource name and target path as parameters, and With will call it with Resource and BuiltInPath. This keeps one copy of the length-first comparison instead of duplicating it somewhere else. The null-on-missing-resource contract stays as it is.

The other file, which will make SaveCrests.Collectors internal, suggests that new code elsewhere will reach into these helpers. That caller probably still needs checking for how it picks its paths. Tests should pin several cases. A missing resource returns null. An identical existing file is left untouched, with its timestamp unchanged. A file of the same length but different bytes is rewritten. Also, the path with is the one passed in, not BuiltInPath.